When a new save slot is created, any settings file left by the old edition of the game is ignored. The player starts from a blank profile and loses their previous settings. When such a file exists for the slot name, it should be carried over and become the new profile.

Right now the slot-creation path always builds a fresh SaveSlot for the name and display name with a run counter of 0 and no extra data. Nothing ever looks at the old edition's settings file. I want an optional hook, a Factory delegate, that gets the device profile, the menu screen, this manager, PrimaryStorage and the two file paths built by GetFilePath from ProfileName and ProfileSuffix. It returns true if it wrote a converted profile. I then reuse TryLoadProfile to read that profile back instead of building the slot by hand. Routing the result through the normal loader means an imported profile goes through the same checks as any saved one.

If Factory is null, returns false, or TryLoadProfile fails, the code falls through to the existing blank slot, so a failed conversion never blocks slot creation. Who sets Factory, and what TryLoadProfile's false argument and discarded out values mean, still needs a check. Tests should cover three cases: no factory gives a blank slot, a successful import returns the loaded slot, and a factory that reports success but leaves an unloadable file still gives a blank slot.